The admin console's wording loader crashes with an index-out-of-range error when a row in a wording file has fewer columns than the selected language column. Such short rows should load, with the missing wording treated as empty, instead of aborting the whole load.

In both loading paths, after a row passes IsValidWordId on its WordId column, the code reads strWord[nWordCol] directly. When the row was split into fewer fields than nWordCol requires, for example because a translation is missing or trailing separators are dropped, that indexing throws and the load fails. The fix I want is local: read the column only when nWordCol is less than strWord.Length, and otherwise use string.Empty. AdjustWording and the m_WordTable lookup then carry on as before. I am not changing how rows are split or skipped. An empty wording is probably better than silently skipping the row, because the id stays known to the table.

The same pattern appears twice, once into strLine and once into strLine1, so both need the guard. The WordId access itself is left alone, because the row has already reached IsValidWordId. A test should feed a row that has a valid id but too few columns, and check that loading finishes and that the entry for that id holds whatever AdjustWording produces from an empty string. A second test should confirm that full-length rows load exactly as they do today.